Opening a bill-payment wizard as a real modal dialog (not pseudo-modal) fails, because the wizard is always made an MDI child of the parent's MDI parent, and an MDI child can't be shown modally. Truly modal wizards should open normally as owned dialogs, and pseudo-modal ones should keep working as before.

Right now, early in the execute path, the wizard form's MdiParent is set to options.Parent.MdiParent unconditionally, before the dev-tools thread and before the IsPseudoModal branch. The pseudo-modal branch then hands the form to options.Parent.DoModal. The other branch shows a real modal dialog owned by the parent. WinForms refuses to show a form with an MdiParent as a modal dialog, so the real-modal branch breaks. The comment about attaching "in either modal mode" describes exactly that wrong assumption.

I'll move the MdiParent assignment into the pseudo-modal branch, just before DoModal, and rewrite the comment to explain why only that path joins the MDI parent. Clearing MdiParent only in the modal branch would also work, but not setting it at all is clearer. I still need to check whether the dev-tools thread or anything in TryExtractChromiumWizard relies on MdiParent already being set. A test should confirm that a non-pseudo-modal wizard ends up with no MdiParent, and that a pseudo-modal one gets the parent's MdiParent.